The special match scene only deals with the ordinary special match group. Raid boss battles are missing. Players cannot see a raid group, cannot challenge the boss, and cannot see how they rank against other users. I want the raid group listed with the others, ahead of the special match group when the user already has a result in it. Its detail should show the boss's HP. Starting a raid should spend match points according to the team's rarities and open a raid match. There should also be a paged ranking of users by raid points.

Today the special match tests boot to the top screen and open the special match scene. They wire two views, the group list and the match detail, and they treat the first entry of the group list as the special match group. A raid group has nowhere to appear, and the detail view has nothing to say about a boss. The scene's views array also has no slot for a ranking screen. To add raids, the game state, the network data and the scene all need to know about a raid group. The tests then have to describe the new order and the new flows.

On ordering, I want the raid group first whenever the user already has a result in it. With the seeded user, the special match group therefore moves to index 1. The existing test must change to read that index, but it still checks that the row's data is special match group data and that selecting it opens the detail. Selecting index 0 should give raid group data, and the detail's raidHp label should read 5000/5000.

The cost rule I pin down is a base of 2 plus 10% of the team's rarity sum, rounded down. For the seeded team with a rarity sum of ten, that gives 3, and I expose it as RaidCost on the game state so the test can read it directly. Spending the points has to push the user's match_point_recovers_at forward. Points come back one every 300 seconds, so three points should land between 601 and 900 seconds from now. That is a range, not an exact value, because the existing recovery timer may already be part way through a cycle. A precise equality would make the test flaky.

Starting the raid from the detail view should work the way an ordinary match start does. It should produce a transaction id and set SpecialMatchId to 1. The opponent lineup should be players 1007, 1002, 1003, 1004 and 1005, which is probably the boss in the first slot followed by its supporting players. The saved match transaction should carry the kind "raid" and a team_power equal to RaidBaseTotalPower. That ties what the client computes to what is persisted. I need to check how the saved user is shaped on the server side so that these keys really are written there.

For the ranking, OpenSpecialMatch has to build a ranking view and put it third in the views array. The list adapter in its top-rank subview needs its rank item prefab loaded, the same way the group and match item prefabs are set already. I keep the helper's signature unchanged and reach the ranking view through the scene's views array. That way the existing callers of the helper keep working.

The ranking test uses a page size of one so that paging is visible with only two users. Page 1 should show Bay Comets with their 1200 points. The player, at 0 points, should still rank 2, so m_lastMyRank must count unranked users behind everyone else rather than leaving them blank. The next button should be active on page 1. After OnPageNext, the test should wait on IsBusy and then find page 2 showing Harbour Owls with the next button hidden, since there is no third page. Waiting on IsBusy matters because the subview probably loads each page asynchronously.